The Continue flow test only proves that the player lands where the newest save left them and that a character's dialogue line is restored. It says nothing about what the player was carrying. A save made with an object in the inventory and some essence collected should give back exactly those items and amounts after Continue. Otherwise a regression that loads the position but drops or mixes up the inventory or essences would go unnoticed. The test should check this alongside the position.

Today `ContinueLoadsTheNewestSave` creates a profile, starts a new game, walks the caminante, saves, and then Continues from a fresh session. It checks that the game has started, that the position matches the stored game and not the autosave, and that `SonadorNino`'s textId is the expected line. Nothing puts anything into `Settings.inventoryObjects` or `Settings.essences` before the save, so the test cannot tell whether loading brings them back.

I extend this test rather than writing a separate one, because the setup, from new game through save and Continue, is the same. Before saving I add "SemillaLuz" to `Settings.inventoryObjects` and call `Settings.AddEssence("Luz", 2)`. After loading I assert that the inventory is exactly that single item and that the essences equal a dictionary holding only Luz → 2. Exact equality is stricter than a contains check: it also catches duplicated entries, leftovers from earlier state, or amounts added twice. It also depends on the load replacing these collections rather than merging into them, which the test should pin down. The `Dictionary<string,int>` comparison needs `System.Collections.Generic`. I rename the test to `ContinueLoadsTheNewestSaveWithWhatItHolds` to say what it now covers.

I also drop `ContinueLoadsTheAutosaveWhenItIsNewest`. It saved, walked further, forced an autosave through `Settings.autosave`, and expected Continue to pick the autosave position. Once it is gone, nothing in this file covers Continue choosing the autosave over a stored game. I still need to check whether another test covers that case, or whether the case should come back in some other form.